In the borrowers form, if I add a new borrower, save, then edit a field such as the phone number and save again, the second save doesn't update the new borrower. The edit should land on that same record, with no duplicate row.

When Save runs in add mode, frmBorrowers adds the new row to LSD.dsMain.People and clears cbNewRecord. That stops a second Save from inserting the same name again. But nothing selects the new row in ugBorrowers. The next Save runs on the update path, and which grid row it treats as current is probably whatever was selected before, or nothing. So the phone change either goes nowhere or lands on the wrong borrower. The fix is to find the grid row whose "Display Name" cell matches txtDisplayName.Text and select it right after leaving add mode. Then the fields and the selection agree, and the follow-up save updates that row.

I still need to check that the grid already shows the new row by that point. Matching on display name assumes names are unique. Duplicates would select several rows, and the insert path probably guards against duplicates anyway. The test should add "Carol", save, set the phone to "555", and save again. Then it should check that the saved People table has exactly one row and that row's Phone is "555".